When two picture packs are requested back to back through the progress-reporting RequestArchive, the first pack never ends up usable. Both finish handlers act on whichever pack was requested last, so the earlier pack is never unpacked or marked available. A failed download is treated like a success. A failed unpack is still marked available and is not saved, so the saved state is wrong afterwards. Each requested pack should be unpacked and marked according to how its own download and unpack went, and that state should be saved. The ready callback should fire once, only for the latest request.

Today the progress-reporting RequestArchive stores a single onPackageReady and a single downloadingPackage, and a second call replaces both. OnPackageDownloaded ignores the task it receives. It sets downloadingPackage to NOT_UNPACKED, saves, and unzips downloadingPackage's archive, or re-requests downloadingPackage's alias if the file is missing. OnPackageUnpacked ignores both isCompleted and unpackedAlias. It sets downloadingPackage to AVAILABLE without saving and calls onPackageReady. So if Cats and then Ships are requested, both completions operate on Ships and Cats stays unfinished. The ready callback can also fire once per completion. A failed download still goes on to the NOT_UNPACKED and unzip path.

The handlers already receive what identifies their own set. The task carries an "alias" parameter, and the unpack callback carries unpackedAlias. I'll look the set up through Content.GetPictureSet in each handler instead of reading the shared field. I could turn the single field into a per-alias map of callbacks, but the intended contract is still "latest caller only". Keeping the two fields and using them only to gate the callback is the smaller change, and the doc comment on those fields needs updating to say so. onPackageReady fires only when the unpack completed, downloadingPackage is non-null, and unpackedAlias equals its alias.

Edge cases come next. If the download task is not successful, I return early. My understanding is that the downloader runs the task again, but that is worth confirming. If the alias is no longer in the catalogue, GetPictureSet returns null and I return as well. A failed unpack sets the set back to DOWNLOADING rather than AVAILABLE, so a later fetch downloads it fresh instead of trusting a broken unpack. I save in both outcomes so the file no longer lingers at NOT_UNPACKED. The missing-archive retry still goes through the alias overload and OnArchiveDownloaded, so onPackageReady is still not called for that retry. I'll keep that comment.

The test should request two packs in quick succession against the content server, with callbacks that can be told apart: one adds 10, the other adds 1. After waiting, both Cats and Ships should be available, and the counter should equal exactly 1. That proves the earlier caller is never called and the latest is called only once.